The channel manager's event identifiers are a mix of terse, shouty names such as SET_TIME_LOCK, PIN_PIN_LOCK_IS_VALID, DELETE_LOCK_POPUP, HIDE_POPUP and NONE. They say little about which screen raises an event or what it means, and several overlap. Rename the event set to consistent, descriptive names that show the source (channel manager, popup, channel list) and the action, and update every sender and listener to match. Channel lock/unlock, the time-lock popup, PIN validation, rename, favourites, restore/delete and focus handling must keep working as they do today.

Today the lock/unlock handler registers four callbacks in its constructor: SET_TIME_LOCK to OnShowTimelockPopup, LOCKUNLOCK_CLICKED to OnLockUnlockButtonClicked, PIN_TIME_LOCK_CONFIRM to OnTimeLockConfirmed, and PIN_PIN_LOCK_IS_VALID to OnPinLockIsValid. Dispose unregisters them in reverse order and then hides the PIN popup. The handler also raises events itself. It sends SET_TIME_LOCK with true after the PIN popup for time lock and with false from the timer-lock branch. It sends DELETE_LOCK_POPUP on PINConfirmDelete, CHANNEL_LOCK_CHANGE_REQUESTED after locking, and HIDE_POPUP in two places where the popup has to close before the lock counters reset.

The problem is naming, not behaviour. From a name like SET_TIME_LOCK you cannot tell that it only shows a popup. PIN_PIN_LOCK_IS_VALID and PIN_CHECK_VALID look unrelated, yet both mean "the PIN was accepted in the channel manager". DELETE_LOCK_POPUP and HIDE_POPUP both just close the current popup. So I am renaming the whole event set to one pattern: a source prefix (ChannelManager, Popup, ChannelList) followed by what happened. SET_TIME_LOCK becomes ChannelManagerShowTimeLockPopup. The two popup-closing events become HidePopup. The two PIN-valid events become ChannelManagerOnPinIsValid. NONE becomes NotDefined.

I considered adding the new names as aliases next to the old ones and migrating slowly. That would leave two spellings of each event in the codebase for an unknown time, and that is the confusion I am trying to remove. A clean rename is mechanical, and the compiler catches every missed reference once the old enum members are gone. So every file that registers, unregisters, sends or compares an event changes together. That includes the button view, the rename handler, and the restore/delete handler, which registers OnPinLockIsValid on what used to be PIN_CHECK_VALID. One view also has to write global::System.EventArgs in OnFocusGained. Probably a renamed symbol now makes a bare System ambiguous there, and I should check that before I treat it as cosmetic.

The merges are the part I have to watch. After merging, the lock/unlock handler and the restore/delete handler both listen on ChannelManagerOnPinIsValid. If both are alive at once, a single valid PIN reaches both OnPinLockIsValid methods, where before only the event each one was sent on did. I need to check who raised PIN_PIN_LOCK_IS_VALID and PIN_CHECK_VALID before. I also need to confirm that each handler either returns early for PIN popup kinds that are not its own, or that the two are never active together. The same check applies to HidePopup: any listener for the old DELETE_LOCK_POPUP now also reacts to every other hide request.

Besides that, register/unregister pairs must use the same new name, or the singleton EventManager keeps calling a disposed handler. The restore/delete handler's comment warns about exactly this. The true/false payload of the time-lock event, which the time-lock popup view model reads as its showPopup flag, stays the same. So does the order where the popup hides before the NumOfChannelsLocked/NumOfChannelsUnlocked counters reset. The order matters because ChannelListView's OnChannelLockChangeRequested depends on it. Comments that spell out old names, such as the one above OnRenameButtonClicked, should use the new names too.

For tests, the build is the first gate: any reference left to a removed name fails to compile. After that, I would check that a time lock entered through the PIN popup opens the date/time popup, and that locking and unlocking channels hides the popup and still reports the same TTS counts. A valid PIN in the lock flow should act only in the lock flow, and one in the restore/delete flow only there. Rename and add-favourites focus speech should still work. The favourites speech compares lastButtonClickedEvent against the renamed add-favourites event and then resets it to NotDefined.